When a chart switch has no fade-in and the user scrubs the timeline to a moment after the fade-out, the new chart does not correctly take the place of the old one. The expected outcome is that only the incoming chart is visible. Scrubbing is how users preview timelines, so the preview has to match what playback will show.

In ChartDataManager, once the fade-out part of a switch is over, the code fades the incoming chart in. If fadeOutTime is greater than 0 it calls FadeInPoint with index: Cd.ClusterIndex. Otherwise it calls FadeInImmediate with no index. That is probably why the immediate path acts on the wrong cluster, or on none, and does not bring up the chart that the switch targets. The smallest fix is to pass index: Cd.ClusterIndex to FadeInImmediate as well, so both branches address the same cluster. I should still check how FadeInImmediate treats a missing index, in case other callers rely on that default. If they do, an explicit argument here is better than changing the default.

The test builds a timeline with a ChartSet for VENDITE at time 0 and a ChartSwitch to QUOTE from 0 to 2. Per the test's comment, the fade-out lasts 1 s. The test opens the timeline dialog, sets the current time to 1.5, applies it, and asserts that QUOTE is the only active cluster in GalleryData.Cluster. That checks both that the new chart appears and that the old one is hidden.